The contractor invitation actions (invite, re-invite and reject invite) each finish by sending mail through a normal-send mail activity. These activities still refer to the "user interface" initiator value, and the project no longer builds against the current mail exchange types. The file also carries using directives for namespaces it no longer needs. We want the three invitation flows to keep working as before: write the exchange locally, then send it in the same run, with the send marked as started by the user. The module should compile cleanly with no stale imports.

Three factory methods build the contractor invitation activities: the invite one, GetContractorReInviteActivity and GetContractorRejectInviteActivity. Each asks GetMailActivityBy for a MailExchangeMode.NormalSend activity with MailExchangeInitiator.UserInterface. It then wraps the invite, re-invite or reject step and that send in a CompoundActivity, step first and send second. The comments explain the order. The mail clients are created only when the send runs, so whatever the first step stores locally is there to go out.

The problem is the initiator argument. The member that now expresses "started by a person in the UI" is probably MailExchangeInitiator.User. If UserInterface has been renamed or dropped, these three calls no longer compile. Even if it still exists, these flows should use the same value as other user-started sends, because GetMailActivityBy probably picks behaviour from the initiator. I need to check how that method and the mail exchange code branch on the initiator. Then I can be sure that User gives the same handling UserInterface gave here: no background-sync path, and the same error reporting to the user.

I keep the rest of each method as it is. The constructor arguments of ContractorInviteActivity, ContractorReInviteActivity and ContractorRejectInviteActivity do not change, and neither does the CompoundActivity order. The order is the real behavioural contract and is already correct. I could add a separate overload or a dedicated invitation initiator, but nothing calls for one. All three flows are plain user-triggered sends, so swapping the enum member is the smallest fix that keeps their meaning.

While I'm in the file, I remove the using directives that are no longer used: LANBEREL.Edo.LogicLayer.Events, LANBEREL.Infrastructure.DAL.UpdateLock and LANBEREL.Edo.Module.Activities.ImportConnection. Event types related to mail activity requests now appear under LANBEREL.Infrastructure.Interface.Events, and a MailActivityRequestHandler now lives in LANBEREL.Edo.Module.EventHandlers. So the Edo LogicLayer events import is probably stale. Still, I have to confirm by building that nothing else in this file resolves through those namespaces. That matters most for the import namespace, since nested namespace lookup can hide a dependency. I also need to search the solution for other uses of MailExchangeInitiator.UserInterface, in the Fsgs view models and elsewhere, and move them to the same value. One leftover reference would keep the build broken.

For tests, I want each of the three methods to return a CompoundActivity whose first child is the matching contractor activity and whose second is the mail activity. I also want GetMailActivityBy called with NormalSend and MailExchangeInitiator.User. A mock or a derived activities set that records the arguments to GetMailActivityBy can pin this down. Since the method is reached through this, overriding it in a test subclass is probably the easiest seam. That test guards both the initiator value and the invite-then-send order, which the comments describe as essential.